The pending JSA approval row view model can only be built in a way that leaves out the user whose authorities decide what the row allows. A loaded row needs to be wrapped together with the current user's authority detail, so the row reflects that user's permissions from the start.

COWPendingJsaApprovalDetailResponseViewModel derives its display-only values once, from the constructor, in its initialisation step: IsWorkOrder, the link KPIs, the short code, Status, RiskColor and PerformanceAuthority. Its setters never re-run that step, so assigning the user's authority detail after construction is too late. The user has to be known before initialisation runs. The permit approval view model needs the same thing, so I give both a matching constructor that takes the entity, the context, isStartMarkingDirty and a WorkPlanningCurrentUserDetail.

The new constructor passes false to the base as the new-entity flag, because this is a loaded row. It sets _userAuthorityDetail first and only then calls OnInitialised, so the derived values see the user. I keep the existing constructors, so callers that don't pass a user still build. A null user is possible, and I need to check that initialisation tolerates it. A test should build a row with a user and check that the authority-driven values match that user's authorities on the first read, with no later update needed.